The table-loading and chart-copying code in this form is hard to follow because of throwaway names. In two places a temporary string named `ai` is built only to be passed once to the status box. In the routine that copies a chart to a new name, the two charts and their extension counterparts are called `chart`, `chart2`, `chart3` and `chart4`, so it is not obvious which is the source and which is the target when properties are copied. I want these spots to read clearly, with no change in behaviour, so that later edits to the copy logic are less error-prone.

Two table-loading paths build a string `ai` as "Loading " plus `sTableName`, pass it to `AGPVars.STATUS.ShowStatus2` with `lhWnd`, and never use it again. In one path `Application.DoEvents()` runs before the status box is shown, and in the other it runs after `DispStatus("Please wait...")`. The chart-copy routine fetches the table, returns if it is missing or not loaded, then looks up the charts for `sOldChartName` and `sNewChartName` into `chart` and `chart2`, returning if either is null. Later, for each extension where `AddExtendedChart` succeeds, it takes `exttbl.ChartItem` for the old and new names into `chart3` and `chart4`. It then walks the Chart Attribute nodes, reads each named property from `chart3` and writes it into `chart4` through `ExtProperties.GetProperty` and `SetProperty`.

Nothing is broken. The trouble is readability. Numbered names hide the direction of the copy, and in a loop that reads from one object and writes to another, getting that direction wrong is an easy mistake to make without noticing. The `ai` temporaries add nothing. I will pass the concatenated string straight into `ShowStatus2`. I will rename the table charts to `oldChart` and `newChart`, and the extension charts to `oldExtChart` and `newExtChart`, so the base and extension objects stay clearly apart. I am not restructuring the method or pulling out helpers, because that is more than the task asks for and would make the behaviour harder to check.

The ordering of the lookups, the null checks and the early returns all stay exactly as they are. The two load paths keep their different placement of `DoEvents` relative to the status calls, since moving it would change when the window repaints. I will not touch the other code in these blocks, including the case where `exttbl.ChartItem` returns null and the property copy then dereferences it. That existing behaviour deserves its own look later. All the renamed variables are locals, so no other file should need changes, though a search for leftover uses of the old names inside each method is worthwhile.

The property-copy loop is the spot most worth a test. Copying a chart in a loaded table that has an extension with attributes such as "color" and "size" should leave the new extension chart with the same values as the old one. The status text should still read "Loading " followed by the table name.